The services that talk to the server pass bare numbers as custom message ids, such as 220, 301, 125, 401, 201 and 101. The same number means different things by direction: 301 is the guild request going out but the army-management reply coming in, and 201 is likewise overloaded. That makes wrong pairings easy to write and hard to spot. Every send and every callback registration should name its channel and direction, and the wire values should stay the same.

In this service, Start registers OnPlayerMsgHandler under 220 before the early return, and Stop unregisters it under 220. The guild click forwards bubbleEvent.data with SendCustom(301, …), and the player query sends args under 125. On their own these numbers say nothing. Across the services, 301 and 201 each appear once as an outgoing id and once as an incoming one with an unrelated meaning: 301 is outgoing guild and incoming army management, 201 is outgoing army management and incoming map. Anyone copying a number between a send and a register can pick up the wrong one. So I'll route every id through two groups of named values, Define.ClientMsgDefine for sends and Define.ServerMsgDefine for callbacks, and the group name carries the direction. A single flat enum would bring back the same collisions.

The constants must carry exactly the current wire values, or protocol traffic breaks silently. That means SERVER_CUSTOMMSG_SERVER_PLAYER is 220 and CLIENT_CUSTOMMSG_GUILD is 301. CLIENT_CUSTOMMSG_PLAYER is 125 and SERVER_CUSTOMMSG_GUILD is 401. The ARMY_MGT pair is 201 outgoing and 301 incoming, and the MAP pair is 101 outgoing and 201 incoming. I still need to confirm whether these defines already exist or have to be created. Each Regist/UnRegist pair must use the same constant, including the Stop path here that runs even when mPanel is null. The same replacement applies in the lord, other-lord, alliance, red-packet and army services. A test should pin each constant to its numeric value.